Several packet parsers and builders in the Communication layer use local variable names that are misspelled or misleading. The user-rights decoding loop calls its per-item object "UserRigth", and nearby code has names such as "rataByte", "CVBtye", "ls189_1" and "r_t". These names slow down reading and reviewing of the byte-level parsing code. I want clear, correctly spelled local names throughout, with no change at all to the wire format or to how any packet is parsed or built.

In this parser, the loop runs Count times. Each pass reads a UTF-8 name and a module id, each terminated by a zero byte. It then reads a UInt64 category id, a one-byte status, and three UInt64 timestamps (apply, expiry, open), and adds the object to UserRights. The local holding each entry is spelled "UserRigth". That typo sits right beside the collection UserRights, so the two are easy to confuse. I'll rename it to UserRight. That leaves the singular local and the plural collection differing only by the trailing "s", so I need to make sure every use in the loop points at the local and the final Add still targets the collection. The user-packet decoder has the same pattern as "oRigth", which becomes oRight. Its company-name buffer is misleadingly called a_UserType, which becomes a_CompanyName. Other files get the same treatment: rataByte and the "Btye" variants, ls189_1/aData189, and r_t.

I'm renaming only locals, not public members or protocol fields. That keeps every caller and the serialized layout untouched, which matters because the index arithmetic is fragile. The risk is a missed occurrence, which the compiler would catch, or a rename that shadows another name in scope. I'll check each method for collisions. Existing round-trip tests for these packets should still pass unchanged. A test that decodes a known user-rights buffer and asserts every field and the final index would guard against accidental edits here.